The protobuf serializer only knows its fixed set of generated types, keys 0 to 93. The data we now ship, referred to as 003's data, adds new records and table entries that are not among them. Today, writing one of these silently produces nothing, and reading one returns null without consuming the bytes. These records need to round-trip through the same stream and nest like the generated ones, so saves and reference data load correctly.

Right now the key-dispatch Write switch ends in a default that does nothing, so a value whose key falls past 93 is dropped with no error. The Read switch's default returns null and leaves the stream where it was, which for value types is indistinguishable from a failed lookup. That behaviour would drop the new [ProtoContract] records from a save. The key lookup also returns -1 for any unregistered type, so these records probably never reach the switch at all today. I need the type-to-key lookup to fall back to assigning keys for contract-marked records, and for KeyValuePairs whose value is one. Then the switch defaults can hand off to a write and read path for those added keys.

I could regenerate the whole serializer, but the generated routines for keys 0 to 93 stay as they are apart from MoneyType 3. So I send only the unknown keys through a protobuf-net RuntimeTypeModel and copy its fields into the outer stream, which keeps the nesting the same as for generated records. Two edge cases matter. Key assignment has to be stable within a run and must not race, and the read side needs the key to map back to its type. A test should round-trip an added record on its own, a dictionary entry of one, and a generated record that nests one.